Calls that clone prefabs still cast or `as`-convert the result even though it already comes back with the right type. Across the project this is analyzer noise and hides any cast that actually matters. Clean it up without changing runtime behaviour.

In the pool, both the warm-up loop and the path that grows the pool when `freeObjects` is empty clone `prefabRef` with `GameObject.Instantiate(prefabRef) as GameObject`. Unity has a generic `Instantiate<T>` overload that returns the same type it is given. If `prefabRef` is declared as a `GameObject`, which it probably is, that overload is chosen and the `as` does nothing. If the field were typed as plain `Object`, dropping the conversion would fail to compile, so I check the declaration before touching the calls. Because the type is known at compile time, the `as` could never turn a real clone into null here. Removing it is purely cosmetic.

I don't rewrite the pool logic. The clones should still be parented under `poolContainer`, deactivated, and pushed onto `freeObjects` exactly as before. The same cleanup applies to other `Instantiate` call sites, including component prefabs like `GUIChestItem`, and to a few redundant `(float)` casts. A compile check is the main guard. A small test should confirm that pre-warming and then fetching still return inactive, correctly parented objects.